The simulation tests only cover a grid wired straight to one consumer. Several paths a real plant uses go unchecked: components built from sub-parts with prefixed ports, running a simulation through a modal progress dialog, saving a loaded plant as XML and loading it back, and listing the component classes of a library by type name. Plant XML written by the framework probably does not load back correctly today. I want these paths tested end to end on the existing grid-and-consumer example, so that breakage shows up in the test run instead of in the builders and dialogs that rely on them.

Today GridWithConsumer connects Netz and Last directly: Netz.OutUnetz goes to Last.InU and Last.OutI goes back to Netz.InInetz. Only Netz and Last are logged. The single test checks the hourly time axis, the consumer's energy of 100 W and then 300 W, and that the grid sees 95 % of the total because of Gesamtverluste 0.05. Components with sub-parts never appear. The plant is never written out or read back. No other way of starting the run is exercised.

To cover sub-components I put a distributor between grid and consumer. That is a Verteiler component with one part "Linie" of type Leitung. The test doubles need a small ISubComponent implementation for this, with a name, a type and empty parameter, port and state-variable lists, much like the existing Comp and Par. The grid feeds Verteiler.InU0 and takes current from OutI0. The consumer hangs on the part's prefixed ports Linie_OutU and Linie_InI. This forces the loader to resolve part ports by name, which I think is the riskiest piece of that path. The distributor logs its energy in kWh, so a day of 12 h at 100 W and 12 h at 300 W should sum to 4.8. The grid total must stay at 95 % of the consumer total, which also shows that the line passes the current on unchanged. Loading and the logging setup move into LoadGridWithConsumer, and reading the summed grid energy into GridEnergy, because every new test that runs the plant ends on that same check.

For the progress dialog, the test wires a SimulationRunningPresenter to the window both ways and hides the pause button. It then expects ShowDialog to return OK and the grid energy to match. The window starts the run on a worker thread in OnShown and closes itself when the run ends. It returns OK only if nothing was thrown and the presenter was not stopped, and it throws a run error again from ShowDialog. So a hang, a swallowed exception or a wrong result all fail the test. Running a real form under xunit may need an STA thread; I still need to check how the test runner handles that.

For the XML round trip I take GetXML from a loaded plant and feed it to LoadSystem on a fresh manager. I set ExceptionHandling.CurrentPolicy to Debug around the load so that schema or parse problems surface instead of being handled quietly. I put it back to Release in a finally block so the other tests are not affected. Writing this test shows two faults in the XML reader. It passes logAlltime and logAllFields to SimulationInfo in the wrong order. It also looks for StartTime, StopTime, LogStep and MinStep under OutputData and SolverOptions child paths, while those node paths probably do not match what is written. Both belong to this change, or the round trip cannot pass.

For component discovery, ComponentsInfo on the electrical-systems assembly should list PVGenerator with the test's Library value and Verteiler with its own type. It should also list Netz with an OutUnetz port. On the framework assembly it should return something non-empty. That pins down what the plant builders look up by type name.

The existing day test keeps its assertions on the time axis and the consumer. It gains the distributor's 4.8 kWh and still checks the 95 % grid figure. Each new test that runs the plant ends on that same grid number, so they all compare against one known result.